On Android, when a ListView item is selected through this path, the parent page's OnItemSelected handler is sometimes never called. That is the case when the handler is public, and also when it is non-public. Selection should reach the page's OnItemSelected whatever its access level.

Today the guard uses the plain GetMethod("OnItemSelected") overload, which only finds public methods. The invoke then looks the method up again with Instance | NonPublic, which only finds non-public ones. The two lookups disagree. If the page declares a private or protected handler, the guard fails and nothing runs. If the page declares a public one, the guard passes but the second lookup returns null, and the null-conditional Invoke silently does nothing. So the handler is unreachable either way.

I'll make both lookups use Instance | Public | NonPublic so they agree. I'm keeping the structure rather than collapsing it into one lookup, to stay close to the existing code. I'll also rewrite the comment to describe the new behaviour. Edge cases: an overloaded OnItemSelected would make GetMethod throw AmbiguousMatchException, and a handler with a different signature would throw on Invoke. Those still need a look. A test should put a page with a public handler and one with a private handler (sender, SelectedItemChangedEventArgs) and confirm each receives the item and position.